On Mono/Linux the Add-ons tab's "open folder" button does nothing. The shell launch of the client's Interface\AddOns folder fails, and the failure is silently swallowed. Users there should get the folder opened in their desktop file manager, the same as Windows users.

OpenAddonsFolder builds the active client's AddOns path and creates the directory. It then calls Process.Start with the directory path, which relies on shell execution. On .NET Framework under Windows that opens Explorer. Under Mono there is probably no shell association for a bare directory, so the call throws. The empty catch then eats the exception and the button appears dead. The earlier branch, where there is no client folder and the path message tells the user what to pick, is not involved in this.

Rather than detect the platform up front, I'll keep the Windows path as the first attempt. Only when it throws will I retry with xdg-open, passing the quoted directory as the argument so paths with spaces survive. That retry sits in its own try with an empty catch, so a missing xdg-open still fails silently, like the data folder button. The doc comment needs updating to say this. A test can at most check that the method doesn't throw with and without a client.